In the medical-insurance catalogue query form, the value that `GetInput` hands back is called `description`. It is really the transaction function number passed to `InvokeMedicalInsuranceInquiry`. The misleading name confuses readers and the error message. It should be named for what it holds, with no change in behaviour.

Today the handler calls `GetInput(rbgDirecType.SelectedIndex, out string description)`. It passes that value as the first argument to `cBus.InvokeMedicalInsuranceInquiry` and puts it into the error text "调用交易…出现错误". Since it is passed as the transaction to invoke and is reported as the transaction that failed, it is a function number, not a description. The name `description` hides that. I'll rename the local to `funNo` at its out-declaration, at the call, and in the message. This matches the same cleanup happening in the other forms, where `obj`, `b` and `jsonb` are becoming `invokeHelper`, `allSucceeded`, `mapRecord` and `param`.

This is a rename only. The value, its flow, the `infcode == "0"` check and the message wording all stay the same. I still need to check whether the `out` parameter in `GetInput`'s own signature also reads as a description and should be renamed for consistency. No new test is needed beyond building and confirming the same error message still appears on failure.